Several UI scripts, the sign-in entry among them, carry needless noise: explicit Convert.ToInt64 calls and temporary variables before changeunit, and .gameObject hops on objects that are probably GameObjects already. The code should read plainly while showing exactly the same gold text, VIP badge and sign-in state as before.

In SetData the sign-in entry hides vipmark and sp through .gameObject.SetActive(false), and later shows the badge the same way. For reward case 0 it converts info.count into a local Int64 named Count and passes that to changeunit. That local is the only reason the file imports System. If vipmark and sp are GameObjects, which is probably how they are declared, .gameObject just returns the object itself, so calling SetActive directly does the same thing. If info.count is an integer type, passing it straight to changeunit widens it implicitly and gives the same value. I still need to check its declared type: Convert.ToInt64 would also have parsed a string, and an implicit conversion would not.

Once that local goes, the System import is unused and can go too. The condition that shows the badge as "V" plus the vip value for any vip of 0 or more stays exactly as it is. The same simplification applies in the gold, shop, fame and arena scripts, so I will make those edits alongside this one. A check should confirm three things: large counts still format with the 金币 suffix, the V0 badge still appears, and a negative vip leaves the badge hidden.